The method that loads a text region from a file has confusing local names. Its file path parameter is called `args`, which reads like the event-args objects used nearby, and its read buffer is called `bytef`. I want clear names so the method is easier to read, with no change in behaviour.

`InsertTextFromFile` takes a `SessionProfile` and a string that is used only as the path for the `FileStream`. That string is named `args`. In the same class, `args` also names an object that carries `CurrentRegion`, so a reader can easily mistake one for the other. The byte array sized to `fs.Length` is called `bytef`, which does not say what it holds. Today the method reads the file in a loop, decodes each chunk with a `UTF8Encoding`, appends the result to `strText`, and assigns that string to `textRegion.Text`.

I am only renaming: the parameter becomes `path` and the array becomes `buffer`. The reads, the decoding and the assignment stay exactly as they are. Positional call sites need no change. Any caller that passes the parameter by name, as `args:`, would break, so that still needs a look. No new test is needed beyond what already checks that a file's contents end up in `textRegion.Text`, and that check should behave the same after the rename.